The main window and its helpers still carry leftovers from earlier test wiring and repeated code. The main window's constructor takes a long list of optional hooks (stream client, discovery, background engine, clock, process list, transport, appearance, pause prompt) that the program never passes. The default pause settings are written out three times. The "could not reach the phone" check repeats its own list of network errors. The frame buffer has a second hand-written bitmap-to-NV12 converter. I want one source for each of these, with no change in behaviour, so later fixes only need making in one place.

Today the MainForm constructor accepts settings, the platform flag, two file paths and nine more optional factories and hooks. Several fall back to a real default when null: a new MjpegStreamClient, PhoneDiscovery.FindAsync with a three-second window, a new BackgroundClock, and the camera-format profile path derived from the frame buffer path. The program passes only settings. The doc comment still says tests pass their own phone, discovery, engine, clock and hooks. I'll cut the signature down to settings, the platform flag, settingsFilePath and frameBufferPath, and assign the real defaults directly. createBackgroundEngine stays null on purpose, because a null factory lets the gate build the engine the settings choose. The transport factory, systemAppearance and askShowPauseOnConnectFailure keep their field defaults. StartCameraFormat gets null in place of a process-name source. Any test that still passes these arguments will stop compiling, so the test project needs a look and probably some trimming.

The default FreezeSettings of Live, an empty path, hotkey on, modifiers 7 and key 70 are spelled out in the MainForm constructor, in SavePreferences and in SettingsDialog. I'll put a single static Default on the FreezeSettings record, with a comment naming the shortcut, and point all three at it. It's a record, so sharing one instance is harmless as long as nothing mutates it. Its properties are positional init-only, so that holds.

The connection-failure message switch lists SocketException, HttpRequestException, EndOfStreamException and IOException wrapping a SocketException. That is really the question "is this a recoverable connection error", which IsRecoverableConnectionError answers elsewhere. I'll make that arm a guard calling the helper, which also lets the System.Net.Sockets using go. Arm order matters: an HttpRequestException with a status code, and timeouts or cancellations, must still hit their own arms first. They stay above the guard, so they do. I still need to confirm the helper covers at least the same four cases. If it doesn't, some errors would fall through to the raw error.Message.

The crop reset under cropFrameGate clears cropSourceFrame, disposes and nulls cropSourceBitmap, and nulls lastBackgroundOutput, heldBackgroundOutput and lastBackgroundOutputView by hand. ClearPhoneInput probably does all of that except the held output, so I'll call it and then null heldBackgroundOutput before ReleaseHeldMirrorScene. C# locks are reentrant, so if ClearPhoneInput takes the same gate it won't deadlock. I should check that it doesn't also drop the held mirror scene or something else the reset is meant to keep.

I'll also drop the UpdateCameraButtons call at the end of the constructor. The SelectedIndexChanged handler on cameraInput already calls it, and LoadSettings probably sets the selection. I must verify that path really fires on start-up, or the camera buttons could open in a stale state. Other cleanups go with this: the stream client's header comment that re-describes ConnectAsync wiring gets cut to the threading note. SharedFrameBuffer.Write drops its own BT.709 conversion and goes through BackgroundCompositor.FromBitmap and WriteNv12, which removes the converted scratch array and two usings. The constructor's first Publish also loses its lock, which is worth a second look. A test helper used once gets inlined.

For tests, I want a check that SavePreferences with no freeze settings saves values equal to the old literal defaults. I want checks that a SocketException and an EndOfStreamException still give the "Could not reach the phone" text, while a refused HTTP status still gives the update message. I also want a check that SharedFrameBuffer.Write of a solid-colour bitmap still gives the same limited-range NV12 values within rounding.